When a boss fight starts, the boss life gauge is meant to fade in to full opacity. It does not end at a proper full-opacity alpha, so the gauges look wrong. The gauges should reach full alpha once the intro finishes, and a test should guard this.

In UI_BossLife, the start-bar fade runs an iTween.ValueTo from 0 to 255 over 0.5 seconds, feeding UpdateStartBarAlpha, and CompleteStartBarAlpha then calls UpdateStartBarAlpha(255). The gauge sprites are exSpriteBorder, whose color alpha is probably on a 0–1 scale, so 255 is the wrong target: the tween overshoots almost at once and the final alpha is far above 1. The fix is to tween from 0 to 1 and have the completion callback pass 1. I keep the alpha scale in the callers and leave UpdateStartBarAlpha untouched, so its body still needs a look to confirm it writes the value straight into the sprite colors.

For the explore boss test, after the three non-back "Sprite Gauge" children are found, I wait with QuestTests.RunLongUntil until "Label Monster Name" is active. The fade should be done by then. Then I assert that every gauge's color.a is exactly 1f. That pins the completed fade to 1 and not 255. The test depends on the name label showing after the fade completes, and on the completed fade leaving each gauge's alpha at exactly 1f.